Payroll records identify each employee by a "Code" that is the employee's NumIdent. This report looks employees and their children up by "NumMatricule", so it shows the wrong identity or no identity at all, and it counts the wrong number of dependents. It should match on the employee's NumIdent, as the other payroll reports are being changed to do.

Today, for each code in _lesMois, the loop selects rows from mesEmp whose "NumMatricule" equals that code. It then counts the rows in mesEnfant with the same "NumMatricule" to get _nbe, the number of dependent children. The existing comment assumes the three tables share one identifier, but the Code in the pay records is really the employee's NumIdent. When the matricule and NumIdent differ, the employee is not found and the identity fields stay at their reset values. The child count is wrong in the same way.

I'll change both lookups to use "NumIdent". Both must change together, or the name and the dependent count would come from different keys. I'll also update the comments so they no longer claim the tables share a matricule. The other reports are moving from MatrEmp, Code and CodeEmp/codeEmp to NumIdent at the same time, so I stay consistent with them. I still need to confirm that mesEnfant actually has a string "NumIdent" column, because Field<string> throws if the column is missing or has another type. A test should give an employee different NumMatricule and NumIdent values and check that the name, address and child count all resolve through NumIdent. It should also check that a code with no matching employee still gets reset identity values.